Loading an older saved event can crash in EventRepository while it fills in the default PNG images for the sharing screen buttons. Some saved events have a SharingLayout that is missing one or more of its button entries, such as the retake, flip, print or QR button, or the filters strip. When an entry is missing, the loader throws and the event cannot be opened. Missing button entries should be skipped without error. Buttons that are present should still get their default image name when theirs is blank, and a path the user has set must be kept.

Right now, after the upgrade logic for the sharing layout, the loader looks at each button on eventDefinition.SharingLayout: DoneButton, RetakeButton, FlipButton, PrintButton, QrButton and FiltersStrip. For each one it checks whether CustomImagePath is null or whitespace, and if so it assigns a bare file name such as "btn_done.png" or "btn_qr.png". Every one of these checks reads CustomImagePath directly off the button object. If an older event file simply lacks one of these objects, the property is probably null after loading, and the first read throws a NullReferenceException. That aborts loading of the whole event.

The smallest fix that keeps the current behaviour is to add a null check on each button in front of its existing blank-path test. When a button is missing, that step does nothing. When it is present, it behaves exactly as it does now. I could create a default button object whenever one is missing, but that would mean guessing every other property of the button, such as visibility and position. It would also quietly change how old events look, and that is a bigger call than this crash fix. The blank-path rule and the file names stay as they are. I am guarding the DoneButton check too, for consistency.

One edge case still needs a look. The statement just above sets DoneButton.IsVisible = true. I can't tell from here whether the condition around it already rules out a null DoneButton. If it doesn't, that line can throw before any of these checks run. It is also worth checking whether SharingLayout itself can be null at this point. A test should load an event whose SharingLayout is missing a few buttons and confirm it loads without throwing. It should also check that the buttons that are present with blank paths get their default PNG names, and that paths the user has set are unchanged.